For drives with a split motor output, the motor speed sensor is not found. The MOTOR_N_SENSOR alias for the Motor.outA port points at a Motor.out sensor name rather than the outA one. Speed lookup for Motor.outA should resolve to that port's own sensor, the same way torque lookup already does.

In the string alias map, each drive-config key lists candidate "port!signal" strings. MOTOR_T_SENSOR pairs "Motor.outA" with "M_Motor.outA.Sensor". The same pattern holds for outB across the T and N sensor2 entries. MOTOR_N_SENSOR breaks the pattern: its second alias is "Motor.outA!y_Motor.out.Sensor". The port part says outA but the signal part names the plain Motor.out sensor. This looks like a copy-paste slip. On an outA layout the speed signal is probably named y_Motor.outA.Sensor, so this alias would never match it. It would either fail to resolve or pick up the wrong channel.

The fix is to change that one string to "Motor.outA!y_Motor.outA.Sensor" so it follows the torque entry. I keep the first alias as it is, because single-output drives still use Motor.out. Nothing else needs to change. The nearby comment warns that duplicate aliases overwrite silently in the reverse map, so I should check the new string does not collide with another key. A test should check that MOTOR_N_SENSOR resolves both names to the right sensor, and that every outA and outB alias uses the same port name on both sides of the "!".